When a SectionRecyclerView is created without XML attributes, for example in code through the single-argument constructor, its section headers get no layout. They should fall back to the standard section item template, so code-created lists render their headers the same way inflated ones do.

At present `_sectionTemplateId` starts at 0. It only gets a value inside the `attrs != null` branch, where `a.GetResourceId(0, Resource.Layout.section_item_template)` reads the styled attribute and falls back to the section template. When the view is built with `new SectionRecyclerView(context)`, that constructor passes null through the chain, so the branch is skipped and the id stays 0. The existing comment already says so: headers end up with view type 0 and no layout to inflate.

The smallest fix is to give the field an initializer with the same default that `GetResourceId` uses. That covers every construction path, with or without attributes, and keeps the fallback logic in the attribute branch. The comment needs rewording to describe the new default. `_itemTemplateId` still starts at 0, so whether it needs similar handling is worth checking separately. A test should build the view with a null attribute set and check that headers inflate `section_item_template`.